The example host's header comment and startup console line repeat details by hand: what the host does, which HTTP and WebSocket handlers it offers, and that Ctrl+C stops it. That text can drift from the code. The host should state only what it reliably knows, which is where it is listening.

Right now the header comment says the host stands in for the IXRIRIX application and creates the server, registers handlers and runs it. Main prints the joined `server.BaseUris`, followed by a fixed "(HTTP: echo, WebSocket: chat); Ctrl+C stops." Nothing links that suffix to what is actually registered. If someone changes a handler or a route, the line will quietly become wrong. The handlers are now being pinned elsewhere: the test project imports the Example namespace and drives `ChatHandler` directly over WebSockets. So the description of how chat behaves belongs in those tests, not in a console string.

I'll shorten the comment to say only that this is an example host standing in for the application, which is not here. The startup line will print just "Listening on" and the base URIs, which come from the server itself. Ctrl+C behaviour stays as it is, because the `CancelKeyPress` handler still cancels the token passed to `server.Run`. No test checks console output, so nothing else depends on this text.